On the equipment screen, a weapon at the second-to-last level shows its gray level-up cost as zero, as if it could not be upgraded any further. It should show the real cost of that last level-up. Only a fully maxed weapon should show zero.

In ngui_equipment, when a weapon's cost is drawn in gray, the code writes zero whenever weapon_level[kind] >= WEAPON_LEVEL_MAX - 1. That boundary is one step too low. At WEAPON_LEVEL_MAX - 1 a real next level-up still exists, and the player simply can't afford it yet, so it should show its actual price in gray. The fix is to compare against WEAPON_LEVEL_MAX itself and update the comment so it explains why zero is shown there. I'm keeping the zero for the true maximum, since there is no next cost to show.

For the test, I'd set PlayerData's SUB_LEVEL_5 to 4 before entering the equipment scene. The level_spr_0 sprite should then read level_5, and weapon_exp_score_spr0 should display 0001600 in the num_g_ digits. After that the existing flow of tapping plane_weapon_0 and checking weapon 6 runs unchanged. Whether 4 maps to level 5 and whether 1600 is the right cost is probably governed by the level tables, so I'd check that before asserting it.